Two paged list queries return rows in the opposite order to the one requested: asking for ascending gives a descending page and vice versa. Callers paging through results see wrong ordering and inconsistent pages. Each query should honour the requested direction.

Both queries compute m_curbegindex and m_curendindex from pageSize and pageIndex, then hand strSql and sortFields to GetPagedQuerySql2. They pass direction == "asc" as the final flag. The reversed results suggest that flag means "sort descending", so the comparison is inverted. Flipping the argument's meaning by rewriting the shared helper would risk breaking its other callers, which probably pass the flag correctly. The narrower fix is to pass direction == "desc" at these two call sites and leave the index arithmetic as it is.

One edge case does not change. Today any direction other than exactly "asc" sorts ascending. After the fix, anything other than exactly "desc" sorts ascending. This includes an empty value or "DESC" in upper case, so I still need to check what callers send.

A test should request "asc" and "desc" over known rows and pin both the row order and that page boundaries stay the same.